Several AI analysis walks each work out for themselves how many rows of the internal chart data are actually drawn. They all repeat the same inline expression, and another dialog service repeats it as well. The rule is that undrawn rows, numbered in a different format, follow the newest drawn row. That rule is easy to get wrong and hard to change in one place. I want every consumer to get the drawn-row count the same way, from one shared definition, so the count stays consistent across the analyses.

In this file, four methods compute `nTotal` with the same expression: `dataList.FindLastIndex(d => d.m_nValid == 1) + 1`. Each carries the same comment saying that undrawn rows, numbered in another format, follow the newest drawn row. Each then uses `nTotal` to bound `endIndex` and choose `targetIndex`. The first three use `endIndex > 0`. The last one uses `endIndex >= 0`, and its comment says that fewer than two usable rows give an index of 0. A dialog formula service computes `dataCount` with the same expression. Nothing is broken in behaviour today. The problem is the duplication of a rule about how the data is laid out.

I'll add a static `XyCalculator.DrawnRowCount(dataList)` and call it at all five sites. I put it on `XyCalculator` because that class already owns `GetInternalData()`, so the layout rule belongs next to the data. The alternative would be a private helper in this file, but that would leave the dialog service with its own copy. A shared static keeps everyone aligned. The helper should return exactly what the old expression returned. That includes 0 when no row has `m_nValid == 1`, because `FindLastIndex` returns -1. I keep the surrounding `endIndex` logic in each method as it is, including the differing `> 0` and `>= 0` checks, because this is a refactor only. I also keep the null and empty guards, since they run before the call. The repeated comment moves to the helper. Other callers that may still use the inline form need a search.

Tests for the helper should pin down several cases. All rows drawn should give the count. Trailing undrawn rows should give the index of the last drawn row plus one. No drawn rows should give 0. An undrawn row sitting before a drawn one should still be counted up to the last drawn row.